If the mod's config file holds malformed JSON, or a value of the wrong type, loading currently fails with an exception instead of recovering. A broken config should be treated like one with no ConfigVersion: it should be rewritten with the default settings so the mod still starts, just as it already does for a versionless file.

Right now the config loader reads the file and calls JObject.Parse, then checks for a ConfigVersion key and sets needsFullReset if it is missing. After that it deserializes into ModConfig with JsonConvert using ObjectCreationHandling.Replace. Neither call is guarded. A stray missing comma makes JObject.Parse throw, and a string where a number belongs makes DeserializeObject throw. Either exception escapes the loader. The later validation for zero, negative or absent fields never runs, and probably the mod fails to start. The recovery path for a versionless file already exists and rewrites defaults, so the fix is to route these failures into it.

I will wrap both the parse and the deserialize in a try and catch JsonException, setting needsFullReset = true. That one type covers the reader and serialization errors Newtonsoft raises, and it avoids swallowing unrelated failures. If parsing throws first, Config is never assigned by deserialization, so I still need to check that the existing Config == null branch and the reset logic leave sane defaults. The test should feed a file that has ConfigVersion but is syntactically broken. It should then assert that the file is rewritten to defaults and that OpenDistance comes back as 5.